The SQLite data layer disposes its connections, transactions and commands asynchronously everywhere, in the repositories and in the database bootstrap and migration code. For these objects that probably gains nothing, and it makes the data layer harder to use on targets that lack async disposal. I want plain synchronous disposal used consistently with unchanged behaviour: connections released, and uncommitted transactions rolled back. Checking a new profile's name should also not require passing an id.

Right now every repository method opens its connection with `await using var conn = await _db.OpenAsync(ct)`. `ExecutionHistoryRepository.AddAsync` and the migration loop in `Database` also wrap their transactions and commands in `await using`. `Database` takes a `SqliteConnection` in `Exec`, and the transactions are cast to `SqliteTransaction`. So these are Microsoft.Data.Sqlite objects whose async disposal probably just runs the synchronous path. The async form adds a state-machine step and ties the code to `IAsyncDisposable` without giving real asynchrony. I would rather switch everything to `using` in one sweep than leave a mix, which would invite inconsistent edits later. That covers the schedule, settings, profile and history repositories, `Database.MigrateAsync`, the version query and `Exec`. I still need to check the files not covered here for any remaining `await using`.

Behaviour has to stay identical. Using declarations still dispose in reverse order, so each transaction is disposed before its connection. The comment in the migration loop still holds: if a statement fails, the disposed transaction rolls back both the schema change and its `SchemaVersion` row. In `ProfileRepository.SaveAsync` the connection lives inside the `try`, so it is still released before the catch runs. Cancellation tokens keep flowing into every command unchanged.

While I'm in `ProfileRepository`, I'm giving `NameExistsAsync` a default of 0 for `excludingId`. The doc comment already says to pass 0 for a new profile, so callers can simply omit it. Tests should pin three things. A failing migration leaves earlier versions applied and resumes at the failed one. A rollback in `AddAsync` leaves no partial history. `NameExistsAsync(name)` behaves like passing 0.